Once the drive-parameters brick is released, it still reacts to environment-model changes and to FRH. These include DC injection, motor running, editing mode, connection status, switch mode and the OK of the factory-settings button. As a result, a dead brick keeps switching sets, gating parameters, resetting values or applying topology. After release it must stay inert.

The release path unhooks some handlers, such as cha2Attribute's chaxAttribute_ValueChanged, but not others. Subscriptions to currentDCInjection and motorRunningStatus (statusAttribute_ValueChanged) remain. So do editingMode, connexionAttribute, switchModeAtt (switchmodeAtt_ValueChanged) and onOkOfFSBtnAttribute. Those attributes live in the shared environment model, which outlives the brick, so their events still reach the released instance. Separately, the setup code attaches frhAttribute_ValueChanged a second time, so every FRH change runs the handler twice. A single detach during release would still leave one copy attached. I'll drop that duplicate subscription in the setup file and add the missing null-checked unsubscriptions in release, mirroring the existing pattern.

The test should release the brick and then drive each trigger: Synchronized, FRH, current injection, motor running, editing mode, connection status and onOKOfFSButton. It should assert that the active set, ACC and the sync icon are unchanged. It should also check that LSP stays writable and that range checks stay enabled, so no factory reset has happened. A standard-mode setup should confirm that SwitchMode no longer applies topology.